A signed-in user cannot register a person in need by giving their name, country, city, area and description. They also cannot see the donations they have made. Both should be available to signed-in users, and visitors who are not signed in should be sent to the sign-in page. This matters because needy people should be findable by place, and givers should be able to review their gifts.

The user controller already guards each action with signedin() and sends visitors who are not signed in to signin on Home. I need a GET AddNeedy that shows a form. I also need a POST AddNeedy that takes name, country, city, area and description as plain parameters, hands them to repo.AddNeedy, and then redirects to profiledis. If the repository throws, I redirect to sign-in, matching how the controller already handles failure. Separately, givendonation loads repo.GivenDonations(id) as a List<Fund> for the current user and renders it.

The repository methods AddNeedy and GivenDonations, and the two views, probably still need writing or checking. A test should sign up and sign in a user, post a needy person, and confirm it shows up when browsing by country, city and area. A test should also confirm that a gift shows on the givendonation page with the NGO id and the amount.